Several test classes each build their own throwaway data folder for a game start: a temp folder with an SD card folder, optionally a board data file and a file on the SD card. Each does it in a slightly different way, and the helper that reads a label out of `show` output is also copied between classes. Whenever the folder layout changes, every copy has to be found and kept in step. I want one shared way to make a fresh data folder, and one shared label reader, available to all the test classes. Every existing test should pass unchanged in what it checks.

Right now `MenuTests` has a private static `Data(board, sdFile, sdText)`. It makes a folder under the temp path named "templerun-" plus a GUID, creates its "sdcard" subfolder, and writes "board.json" and the SD card file only when they are given. `RunTests` has its own `Data(sdFile, text)` that does nearly the same but always writes the SD file and never a board. `WeiboTests.Start` inlines a third version: it creates the folder and writes "board.json", but it makes no "sdcard" subfolder. `Play`'s constructor, when given no folder, only combines a temp path and never creates anything. That makes four ways to say the same thing. `Label`, a regex that finds "path: text" in what `show` printed, is copied word for word in `RunTests` and `WeiboTests`.

The cause is that `Play` is the one type every test class already depends on, yet it offers no helper for folders or output, so each class grew its own. The most general of the copies is `MenuTests.Data`, with its three optional arguments. I'll move it onto `Play` as a public static `NewData` with the same signature and body. That way all the `MenuTests` call sites change only by name: `Data(Code(...))`, `Data()`, `Data(null, "sg_demo_time", "2")` and the version-board calls keep their arguments. `Label` goes onto `Play` as well, which means `Play` needs `System.Text.RegularExpressions`.

I could also keep `RunTests`' two-argument form as an overload, or give `NewData` an options object. An overload with two string parameters would sit uncomfortably next to a three-string method with optional arguments, and calls could resolve to the wrong one. So the single `NewData`, with `RunTests` passing `null` for the board, is the plainer choice. `WeiboTests.Start` can call `Play.NewData(board)` and then write "settings.json" itself as before, since settings are specific to that class.

There are a few edge cases. `Play`'s constructor default should become `NewData()` as well. Then a `new Play(null, ...)` start gets a folder that exists and already has "sdcard", where before the path did not exist at all. I expect the game creates what it needs either way, but it is worth a look at how `Game` handles a missing data folder, so I don't hide a behaviour that some test depended on. For `WeiboTests` the folder now also gets an empty "sdcard" subfolder. That is probably harmless, because the other classes run with one, but I'll check that nothing there asserts on what the data folder contains. `RunTests`' old helper always wrote the SD file. With `NewData`, a null `sdFile` writes nothing, and every caller that passes a name keeps the old effect.

Beyond this class, the `Data` and `Label` copies in `RunTests` and `WeiboTests` go away. Their call sites become `Play.Label(...)` and `Play.NewData(null, "sg_unlock_two", "1")`. After that, `Regex` or `Path` usings in those files may be unused and can be tidied, but only if nothing else there needs them. `MenuTests` keeps `Code` and its other private helpers. Only the folder maker leaves.

This is a refactor, so the tests to pin it are the existing ones. They should pass with the same assertions. In particular, the trial-count starts that seed an SD file and the version-board starts show that the board and SD file still land where the game reads them. The `RunTests` start with a bought level shows that the null board leaves "board.json" absent as before. I don't think a separate test of `NewData` itself is needed.